The XML doc comment on the private Read helper in the Modbus TCP server code has one line that runs much longer than the lines around it. The text is fine, but the line needs rewrapping so it matches the file's width and reads well in editors and diffs.

The summary on Read(Stream, int count, bool forceTheLength) says the following. With forceTheLength, a timeout or the end of the stream propagates. Otherwise, the end of the stream or a timeout after any data stops reading. A timeout with no data is retried up to three times, 100 ms apart. The result is trimmed to what arrived, so 10 of 1024 bytes gives a 10-byte array. The wording is accurate, but the second line carries an extra clause, so it is far longer than the lines before and after it.

I'll only reflow the comment so the lines have roughly even widths. I'm not changing any wording, because the text already describes the behaviour and a rewrite would risk drifting from what the method does. The method signature and body stay untouched, so behaviour is unchanged and no test needs to change. A build only confirms the XML comment is still well formed.